The private static field that holds the NetMon statistics settings in the CyroRel.Core class is spelled `m_obNmStatsSettings`. Every neighbouring field uses the `m_obj` prefix, including `m_objNmConfig` and `m_objNmUtilities`. This one is an inconsistent typo. It makes the field harder to search for and reads like a mistake to anyone maintaining the NetMon settings code. Please make the name follow the file's convention. The public `ObjNmStatsSettings` property and all observable behaviour (graph path resolution, connection string building, token retrieval) must stay exactly as they are.

The class keeps its COM configuration objects in private static fields. The statistics settings object is `m_obNmStatsSettings`, which is missing the "j" that the sibling fields `m_objNmConfig` and `m_objNmUtilities` carry. It is assigned once, from the cast result of `m_objNmConfig.LoadStatsSettings()`, and can also be set through the `ObjNmStatsSettings` property. After that it is read in a few places. The graphs path getter uses it to replace `<NETMONROOT>` in `GraphsLocalPath` and add a trailing backslash. `GetConnString` uses it twice: once for `ConnectionString` and once for `ConnectionEPassword`, which it passes to `RpGetToken`. Nothing in the logic is wrong. The issue is only the name.

The fix is a straight rename of the private field to `m_objNmStatsSettings`. The public property is already called `ObjNmStatsSettings`, so the new field name also lines up with its accessor. Because the field is private, the rename stays inside this class and nothing outside has to change. Callers go through `ObjNmStatsSettings`, which keeps its name, type and get/set shape. I'm not adding a second field or an alias, because the old spelling is exactly what I want gone.

I have to update every reference in one pass: the declaration, the graphs path getter, the property's getter and setter, the assignment after `LoadStatsSettings`, and both uses in `GetConnString`. If I miss one, the build fails, which is a useful check in itself. I also need to confirm nothing reaches the field by its string name, for example through reflection. That's unlikely for a private static in this kind of code, but a project-wide search for `m_obNmStatsSettings` will settle it. The log format strings mention `m_objNmConfig`, not this field, so the traces don't change.

No existing test should need changes. If a test is worth having, it should pin the behaviour that depends on this field. When `ObjNmStatsSettings` is set to a stub whose `GraphsLocalPath` contains `<NETMONROOT>`, the graphs path should resolve to the root with a trailing backslash. The connection string should likewise have `<NETMONROOT>` replaced by the configured root.